The achievements manager is hard to read because its loop variables and counters have cryptic names such as boo, str, aD, lD, fsWins, sAttacks, lAttacks, winsInTournamentWinHead and intTournament. Nothing fails at runtime, but anyone reading the save and load code, the achievement and leaderboard lookups, or the end-of-combat achievement checks has to work out what each name holds. I want these locals renamed so each one says what it holds, for example whether a flag means unlocked, used or won. Behaviour, save format and achievement logic must stay exactly as they are.

Right now Save copies each of four collections into a SaveArray and stores it under its tag: _unlockedAchievs, _weaponUsedToWin, _fightStyleWonBarbarianAxe and _combatsWonHelmets. Every loop uses a generic variable, boo for the bool lists and str for the helmet strings. Load clears the lists and refills them by casting each SaveValue back, again through boo and str. The lookup helpers GetAchievementId, GetAchievementGameCenterId, GetAchievementData, GetLeaderboardId and GetLeaderboardGameCenterId loop over their tables as aD or lD. The combat-end checks count with fsWins, winsInTournamentWinHead, sAttacks and lAttacks. The tournament check reads the current tournament index into intTournament.

None of this is wrong. The names just hide meaning. boo says only that the value is a bool, not what true means. winsInTournamentWinHead does not say that it counts non-empty helmet slots. intTournament puts a type prefix on a name that still leaves out what the value is. These variables sit in code about rules, such as "same combat" and "different helmets", so the reader should see the meaning without tracing back to the field.

I will rename locals only. The bool loops take the word that matches their list: unlocked for the unlocked-achievement flags, used for weapons used to win, and won for the fight styles beaten with the barbarian axe. The helmet strings become helmetId. The table loops become achievement and leaderboard. The counters become fightStylesWon, helmetsWonWith, specialAttacksUsed and lastAttacksUsed, and intTournament becomes tournament to match the league variable next to it. I considered larger cleanups the code invites, such as one generic helper for the four save loops or LINQ Count calls in place of the counting loops, and decided against them. A rename can be checked by eye. Restructuring the save path or the unlock conditions would need its own review and testing, and this task must stay behaviour-neutral.

The edge cases are about what must not move. The SAVE_TAG constants, the (bool) and (string) casts, the order of adds, the checks that require a count of 3 before UnlockAchievement, the 3 and 5 targets passed to UpdateAchievement, and the not-found warnings all stay as they are. The new names must not clash with anything already in scope in their method. I still need to check around the tournament block for an existing local or parameter called tournament. helmetsWonWith must not clash with the helmet local declared just after it. In Load, the loop variable won must not shadow anything in that method.

Only this file changes. Every renamed identifier is a local or a foreach variable, so no caller, serialized field or inspector binding sees the difference. Save data written before the change loads the same way afterwards, because keys and value types stay the same. The comments near the helmet slot logic and the ResetCombatValues note still read correctly, since they describe behaviour and do not mention the old names.

A test should confirm that nothing observable changed. Save a profile with mixed true and false flags and some empty and filled helmet slots, load it into a fresh manager, and check that the lists match element by element. For the combat checks, set up two, then three, special-attack and last-attack flags and confirm the unlock happens only at three. Also confirm the helmet and fight-style counts reported to UpdateAchievement match the number of non-empty slots and true flags.